Right now the scene builds with an empty inventory. There are no weapons, armour, spells or items. Brendan starts with no gear, so the stats panel shows base values only. Chests have nothing to hand out, and the gear screen has nothing to show. The party should start with real gear and consumables, and chests should give out actual items. That way equipment, stats and chest rewards can be played and tested.

At present the world setup configures the controller's InventoryManager with four empty GameObject arrays: weapons, armour, spells and items. The "Inventory" object is made, but nothing keeps a reference to it, so nothing can be placed under it. I want a dedicated Items builder to own the item catalogue, the starting equipment and the gear screen. That is cleaner than growing the World setup further. So World should stop filling InventoryManager itself. Instead it keeps the inventory object and calls Items.Build with prefabs, controller, player, inventory, canvas and dialog. It runs after People, where the dialog box and characters already exist, and before PauseMenu. I also swap in an empty PartyManager members array, which I think still needs a default here. The pause-menu member icons get a Member component too. That probably lets them answer the same queries the gear screen and party code make of real members.

Equipped gear changes the expected stats. Leather Armour adds 5 health and 3 defence, and the Iron Sword adds 5 attack. The pause menu should then show 65/65 HP, and the stats panel should show Attack 19 and Defense 13 without any manual tweak to atk. The tests should pin down these values and the chest behaviour. That behaviour covers the contents landing under Inventory or Brendan, the gear slot counts and the Equip marks, an empty repeat open, and the right article: a, an, or some.